The device manager misbehaves under concurrency. When several devices of one client request finish at the same time, the completion callback and the ClientRequestCompleted event can fire more than once. CancelTask and IsRequestReady read the shared request dictionary while other threads change it, so they can throw or read bad state. WaitForRequestToFinish spins forever if the request is removed while it waits. Devices of a new request can also race with finishing devices for free threads and queue slots. Completion should be reported once per submission, waiting should always end, and lookups should be consistent.

Today the submit path walks clientRequest.Devices and, for each one, checks ThreadManager.Instance.IsThreadAvailable, then either calls SubmitDeviceRequest or AddDelayedDevice. None of this holds delayedDevicesLock. Meanwhile a finishing device calls ProcessNextDelayedDevice. The check-then-act can interleave with that. A device can land in the queue just after a thread freed up and the queue was already drained, so it waits for another completion. Or a newly submitted device can take a thread ahead of entries that were queued earlier. I want the whole loop to run under delayedDevicesLock. Monitor locks are re-entrant, so AddDelayedDevice taking the same lock inside is fine. I still need to confirm that ProcessNextDelayedDevice uses that lock. I also need to confirm that SubmitDeviceRequest takes no lock in the opposite order, or I risk a deadlock.

CancelTask enumerates clientRequests with no lock, and IsRequestReady calls TryGetValue with no lock. Both race with AddClientRequest and with removals. I'll take clientRequestsLock around the enumeration and around the lookup. In IsRequestReady I'll release the lock before calling IsClientRequestComplete, which doesn't need the dictionary. One caveat: if CancelRequest removes the entry from clientRequests on the same thread, the re-entrant lock won't stop the enumerator from throwing. I have to check what CancelRequest does there.

WaitForRequestToFinish calls ContainsKey once, unlocked, and then loops until IsRequestReady returns true. IsRequestReady returns false for an unknown id, so if another caller removes the request the loop never ends. I'll add a small locked helper that reports whether the id is still registered. The loop will stop when the request is ready or is no longer registered. The initial check will use the same helper.

The duplicate completion comes from the two device-completion paths. One invokes DevicesRequestHandler.OnClientRequestCompleted and the other raises ClientRequestCompletedEventArgs. Each path calls IsClientRequestComplete, and two devices finishing together can both see true. The code suggests two other ways to record "already completed". A flag on ClientRequest would mean changing that class. A set of Guids would grow without bound, and it would also misbehave if a RequestId is reused. Instead I'll keep a ConditionalWeakTable keyed on the ClientRequest instance. An entry lives exactly as long as the request object does, and nothing leaks. I'll add a helper that, under its own lock, returns true only for the first caller and records the marker. Each completion check becomes "complete and first to mark". The order matters: the mark is taken only once the request is really complete. An early device therefore can't claim the marker and suppress the real completion.

The same instance can be submitted again once it has been removed, because Dictionary.Add only rejects duplicates that are still registered. So AddClientRequest must clear any marker for that instance, otherwise a second run would never report completion. I'll do that inside clientRequestsLock, taking the completed-requests lock nested. The mark helper takes only the inner lock, so the lock order stays consistent. I'll also update the doc comments on CancelTask and WaitForRequestToFinish, and the inline comment at the event path, to describe the new behaviour.

Tests should cover several cases. Many devices of one request finish concurrently, and the handler callback and the event each fire exactly once. WaitForRequestToFinish returns when another thread removes the request. CancelTask running alongside AddClientRequest doesn't throw. A resubmitted instance reports completion again. A request with more devices than free threads runs every queued device, none stays stranded, and they start in FIFO order.